When a selection of booking lines is printed, the page ignores the column widths the user has set in the grid. If the user narrows the leading columns, the account, debit and credit columns should get the freed room and show on the page. Today that does not happen, so changes to those values, such as the last line's credit, never reach the print.

The existing print test opens the preview and renders the PrintPreviewControl to a bitmap at zoom 1. It compares bitmaps to check that editing a printed cell, such as column 6 of the first row, changes the page. The page layout probably sizes its columns on its own and ignores the grid's DataGridViewColumn widths. With many columns before the account, debit and credit, those later columns (index 18 onward, credit at 20) fall off the page. Edits to them then leave the bitmap unchanged. I want the layout to follow the user's column widths so the user decides what fits.

The test should narrow every column with index below 18 to 30, capture the page, then change row 2's credit in cell 20 to 118. It should assert that the page differs. For that to prove the credit is drawn, the capture has to be large enough to show the whole page. So I set the preview dialog to a fixed 900 by 1200 before reading the control's size.